The subscribe buttons on the subscription screen can look disabled or stay disabled, because the command's enabled state does not reliably follow whether a store action is running. The buttons should always look tappable, but a tap during a running purchase or restore should do nothing.

Today `SubscribeCommand` is an `MvxAsyncCommand<PurchasableSubscription>` with a can-execute predicate of `_ => AllowExecution`. Bound buttons take their enabled state from that predicate. It only updates when something raises CanExecuteChanged, so the buttons probably grey out, or fail to re-enable after `AllowExecution` flips. I could raise CanExecuteChanged everywhere `AllowExecution` changes, but that spreads the concern across the view model and still leaves the buttons visibly disabled while a store action runs. That is the look I want to avoid.

Instead, I drop the predicate and guard inside the execute delegate. If `AllowExecution` is false, the command returns `Task.CompletedTask`. Otherwise it runs `RunStoreAction` with `PurchaseService.PurchaseAsync` on the selected product's `Identifier`, exactly as before. That needs `System.Threading.Tasks`. The lookup `First(p => p.IsSelected)` still throws if nothing is selected, and that behaviour does not change. Any other code that raises CanExecuteChanged for this command probably needs a look, since it becomes pointless. A test should pin down two things: `CanExecute` is true regardless of `AllowExecution`, and executing while `AllowExecution` is false never calls `PurchaseAsync`.